The distance checks in CheckTargetDistanceByAxis wrap each absolute gap in an explicit float cast, even though the gap is already a float. These casts add noise to conditions that are already hard to read, and they suggest a type conversion that does not happen. I want the X, Y and Z checks to read without the redundant casts, with exactly the same results as today.

In each axis branch the code subtracts one transform position component from the other, passes the difference to System.Math.Abs, casts the result to float, and hands it to CheckType.Evaluate with DistanceLimit.value. Unity position components are floats, so overload resolution picks the float overload of Math.Abs, which already returns a float. The cast converts nothing. It only makes a reader wonder whether a double is involved. Evaluate presumably takes float arguments. Its signature still needs a look, but if it takes float, passing the float result directly resolves to the same call. Dropping the cast in all three branches, X, Y and Z, keeps them consistent.

I could also switch these calls to Mathf.Abs, which the inner threshold checks already use. That would be more uniform, but it is a separate stylistic choice. Removing the cast is the smallest edit that can obviously not change behaviour, so I am doing only that. I am not touching the precedence of the ^ and || conditions or the stray space in "start .transform". No edge case changes: NaN, zero gaps and negative differences give identical values with or without the cast. A test, if one is added, should check that each axis still passes or fails against DistanceLimit exactly as before. One example is the documented x-gap of 2 against "less than 2.5".